The SDM extension's Excel handlers have accumulated redundant code. Allocations get thrown away at once, locals are declared and then assigned separately, casts and ToString calls are unneeded, and locals are never used. This makes the sheet-writing and edit-check logic harder to read. Tidy it up without changing how sheets are written or how edits are blocked.

In the edit-check handler, colIndexToReadOnlyMap is set to a fresh Dictionary and then passed straight to rowIndexVsReadOnlyColIndexData.TryGetValue as an out argument. TryGetValue always overwrites an out parameter, and on a miss it writes null. So the allocation is dead. The null check that follows already expects that miss case. Starting the local at null says what actually happens and keeps the same behaviour: a missing row, or a missing colIndex, still takes the same branch.

The same pattern shows up elsewhere, so I'm cleaning it all up together. Ranges declared as null and then assigned become single initialisations. The TryGetValue into a throwaway colDict becomes direct indexing, which is fine because ContainsKey guards it. A temporary iRowVal goes away. So do casts of m_SheetNameToTotalNonTabularRows, which I expect is already typed as Dictionary<string,int>, and I still need to confirm that. sumFormula.ToString() on a string becomes just sumFormula. The unused totalValidationRow and theColumns locals are dropped too. A test should pin down that editing a cell in a row with no read-only map, and in a read-only column, behaves as it does today.